In the shop grid, non-avatar items get a width that depends on how many items the shop holds in total, so rows look wrong when that total changes. Also, items after a header or separator can end up sharing its row. Items should size consistently per row, and anything after a header or separator should start a fresh row.

Right now the width of a non-avatar shop item comes from dividing the remaining space by nbItem, which is set to _shopItemArray.Count. That is the count of every item in the shop, not of the items in one row. So items shrink as the catalogue grows, and the spacing term, _horizontalLayoutGroup.spacing times (nbItem - 1), grows with it. The divisor should be the row capacity, _MAX_ELEMENT_PER_LINE. The avatar branch sets its own size and does not change.

The second problem is rows. When the loop reaches a header or separator, the if has no else branch for non-item entries, so nothing there touches _currentPlaceItem. The next item can then be placed in the row that is already open. Setting _currentPlaceItem to _MAX_ELEMENT_PER_LINE + 1 in a new else branch for those entries makes the next item look like a full row was passed, which should make it open a new one. I still need to check the comparison that starts a new row and confirm that this value trips it.

A test should cover two things. Item width should stay the same whatever the total item count is. An item right after a header or separator should land in a new row.